The product-prices service still lives under the old Fennorix namespaces and imports Fennorix assemblies. The rest of the solution is moving to the Ox naming. Its fill callback also names the CIL argument type through a Framework.Sys prefix that no longer matches the IxdeNia data library it already imports. I want the service to sit under Ox.WinCRUDServices.Services and compile against the renamed libraries without any change in behaviour.

Right now the file imports the Fennorix CRUD services, the common CRUD contracts and the OxSecurity and OxServices namespaces, and declares itself in Fennorix.WinCRUDServices.Services. The identity-aware NewInstanceDataCILHandler, which builds a DataProductPrices from the sender's IAgregatIdentity, fully qualifies its argument type as Framework.Sys.ITCData.Data.CIL.Utils.NewInstanceDataCILArgs. The other usings already point at IxdeNia.Sys.ITCData, so that qualified name is inconsistent with them. Once the libraries move to Ox, and the data layer is referenced as IxdeNia, the old names probably stop resolving.

This is a mechanical rename. I swap each Fennorix prefix for Ox in the usings and the namespace, and point the qualified argument type at IxdeNia.Sys.ITCData.Data.CIL.Utils. I keep it fully qualified instead of adding a using, to match the sibling services such as the payment-method mapping and packaging services, which get the same treatment. The factory bodies and the identity handling stay exactly as they are. The namespace change affects callers: anything that references Fennorix.WinCRUDServices.Services, like the Excel export helper, has to switch to Ox as well. I should search the solution for leftover Fennorix or Framework.Sys references. The real check is that the whole solution builds and that the price lists still fill with rows that carry the caller's identity.